A quick tap of an arrow key, Enter or a function key sometimes does nothing. If the key is pressed and released between two game ticks, the game never sees it. Every keypress should count at least once, however short, so that menus, cursor movement, pause and speed keys respond reliably.

At present the key handler writes the down state straight into m_mc.m_btaKey, setting the mapped scan code to 1 on press and 0 on release. The canvas only reads those states inside wm_timer, and the window's timer handler returns early when fewer than 8 ms have passed since the last tick. So a press and release that both land between two ticks leave the entry at 0 by the time the canvas looks, and the press is lost. I keep the press path as it is: a down event still sets the entry to 1 at once. A release no longer clears the entry. Instead I record the scan code in a list, m_laRelease. After m_mc.wm_timer has run, the timer handler clears each recorded entry and empties the list, so the canvas sees a short tap as down for exactly one tick.

I considered counting presses, but the canvas reads plain key states, so deferring the clear is the smallest fix. One edge case: if the key is released and pressed again before the tick, the deferred clear still drops it to 0 after the tick. That costs held state until the next down event sets the entry to 1 again. The clearing belongs after the early return, so it only happens on ticks where wm_timer actually runs. Module1.m_saKeyState keeps its immediate update. A test helper that sets a key for one tick and then clears it for one tick matches this delivery.